Saved game data is not reliably round-tripping. A string value that contains a semicolon is split into more than three parts when loaded back, so the entry fails validation and gets asked to be removed from the server, which silently loses player data. Float values written on a machine whose culture uses a comma decimal separator may fail to parse on another. A value containing a double quote or backslash also breaks the JSON sent when posting data. Saved values of every supported type should survive save, post and load intact.

Right now each stored value is a string of three ';'-separated parts, and the type tag decides how the third part is read. CheckValiePairKeyValue splits on every ';' and requires exactly three pieces. ConvertStringToData does the same and logs an error otherwise. The doc comment on ConvertDataToString even admits that a string holding ';' yields more parts and gets rejected. The load loop then asks for such entries to be removed from the server, so a player's text containing a semicolon destroys the save entry.

The least invasive fix is to cap the split at three parts in both places, using the count overload of Split. The first two fields are the fixed header, and everything after the second ';' becomes the payload, semicolons included. I keep the check as equal to three. With a cap, more parts can no longer appear, so in practice this rejects only values with fewer than three parts. I update the loop comment and the ConvertDataToString comment to say so. Escaping ';' on write is the other option. I avoid it because it would change the stored format and break values already on the server.

Floats are written with ToString, which follows the current culture, and read with float.Parse, which also follows the current culture. A value saved under a comma culture and loaded under a dot culture fails to parse or is misread. I can't change the writer without breaking existing data. So on read I swap ',' for '.' and try parsing with InvariantCulture and NumberStyles.Float. If that fails, I fall back to the old culture-specific float.Parse. This needs the System.Globalization using. The float itself never contains a thousands separator, so replacing the comma is safe.

PostData builds JSON by hand and inserts ConvertDataToString output raw. Now that free-form strings survive loading, I also escape backslash first and then the double quote, so the payload stays valid JSON. Keys are left as they are. Tests should cover:
- a string with several semicolons round-trips exactly;
- entries with fewer than three parts are still rejected;
- "1,5" and "1.5" both load as 1.5;
- a value containing both a quote and a backslash produces parseable JSON.